The stats text styles in UIController set their colours by spelling out raw RGB components for cyan and white. This is harder to read at a glance and easy to mistype. The colours should be written readably, with exactly the same on-screen appearance as now.

UIController builds several GUIStyle objects for the stats rows. Their text colours are written as component-wise constructors: new Color(0.0f, 1.0f, 1.0f) for the cyan right-hand text, and new Color(1.0f, 1.0f, 1.0f) for the white right-aligned label style. One textRightStyle is set up by assigning fields, and the other uses an object initializer with a nested normal block. Both hard-code the same cyan. A reader has to decode the numbers to know which colour is meant.

I plan to swap these for Unity's named Color.cyan and Color.white. Both are opaque colours with the same RGB values, so nothing on screen should change. The three-argument constructor already gives full alpha, so alpha stays the same too. Fonts, alignment and layout offsets stay untouched. Only this file is changing, but I still need to check for similar literals elsewhere for consistency. A quick visual check that the stats text keeps its cyan and white colours is enough to pin this down.